The T5_Elvilio_SThG upstream-source component describes itself with enum members that the shared RT_Type_Fluide, RT_Types_Source_Amont_Air and RT_Source_Amont_Eau enums may no longer provide. Those enums are being aligned across all the T5 and test components. This component has to describe itself with the shared values so that it builds and reports a consistent fluid and source type to the engine.

Today the three read-only properties return fixed values. The fluid getter returns RT_Type_Fluide.ECS. The air-side and water-side getters both return a dedicated T5_Elvilio_SThG member of their enums. Each has a private setter whose backing field is written but never read, and each is marked XmlIgnore. The other T5 components are moving to a common vocabulary: Eau for the fluid, Sans_objet or Air_Exterieur on the air side, and Autre or Boucle_Eau on the water side. The member names specific to one component probably disappear from the enums, so this file has to follow.

I map the fluid to Eau and both source types to Autre, the generic choice the other components use on the water side when no named category fits. I considered Sans_objet for the air side, but the doc comment describes this source as reporting an air-side type, so Autre keeps that meaning. I keep the getters hard-coded and leave the setters and backing fields as they are. I also update the XML doc comments so they name the new values. Any code that switches on ECS or on the old component-specific members probably still needs a look. A test should pin that the three getters return Eau, Autre and Autre whatever was set, and that none of them appears in serialized output.